When IT-Recht Kanzlei pushes a legal text that comes with a PDF, the import service has no way to fetch that PDF over HTTP, so the PDF cannot be stored alongside the page. The import should be able to download the PDF during the push, within the plugin's configured limits such as the allowed PDF hosts. Separately, the restore operation returns its outcome as a success flag plus a field named "Text", which reads like the legal text itself. It should be named as the message it actually is, so callers are not misled.

Today `LegalTextImportService` receives the logger, the language, log, topic, template and URL record services, and `LegalTextsPdfService` through its constructor. `LegalTextsPdfService` can store a PDF as a download, but only from bytes it is given. Nothing in the import service can go out and fetch a PDF that a push refers to, so a dependency for that is missing. `RestoreAsync` returns `(bool Success, string Text)`, and its doc comment calls the second element the log text. "Text" collides in meaning with the legal text's own text fields.

I want a dedicated injected HTTP client class for PDF downloads, not a new `HttpClient` created inside the service per call. Creating one per call risks socket churn and scatters timeout and host handling. A typed client held in `_httpClient` keeps the download concerns in one place, probably including the allowed-PDF-hosts setting, and it can be substituted in the in-process test host. The constructor gets one more parameter with a matching XML doc line, and the field is assigned next to `_pdfService`. The client type also has to be registered in the plugin's dependency registration, which still needs a look.

Renaming the tuple element from `Text` to `Message` changes no runtime shape, because tuple names exist only at compile time. Every caller that reads `.Text` from `RestoreAsync`, probably the admin controller, has to switch to `.Message`, or the build fails. Tests should check that a push carrying a PDF ends up with a stored download, and how a failed or disallowed download is treated. They should also check that a restore of an unknown history id reports failure with a message.